The vendor appeal screen only lets staff see and add appeal hearings. Often a representative, such as a lawyer or agent, acts for the vendor in the appeal, and today there is no way to record that person from this screen. Staff have to go elsewhere, and the representative is never tied to the vendor whose appeal they are handling. Staff need to add a representative straight from the appeal, with that person linked to the current vendor. The option should only be available once a vendor is loaded.

Today the VendorAppeal view model holds the current Vendor and its Hearings, read through Model.VendorAppealHearing.GetVendorAppealHearings and ordered newest requested date first. AddHearingCommand opens the VendorAppealHearing popup and is enabled only when Vendor is not Nothing. Nothing on the screen deals with representatives. I already have a VendorRepresentative popup that collects and stores a representative and raises SaveButtonPressed with an email string. I will follow the hearing pattern the same way. I add a VendorRepresentative property that raises its change notice so the view can bind the popup. I add an AddRepresentativeCommand with the same Vendor-not-Nothing guard. Its handler creates the popup with this screen's MessageBoxVM and ShowPopup set, and hooks SaveButtonPressed.

The popup stores the representative without knowing any vendor. I could teach it to take a vendor ID, but it is probably used elsewhere where no vendor applies, so I would rather keep it generic. Instead, when the save event fires, I take VendorRepresentativeModel from the popup. I set its VendorToVendorRepresentatives to a single link holding Vendor.ID and the representative's ID, call Model.VendorRepresentative.Save again, and post a status message. This means a second save, but the representative's ID only exists after the popup's own save, so the link has to come after it. The email argument from the event is not needed here.

Edge cases: the command guard means Vendor is set when the popup opens. Because the link list is replaced rather than appended, I need to confirm that Save treats it as the full set of links for a new representative. Whether the view needs a popup binding to VendorRepresentative still needs a look. A test should check that the command is disabled with no vendor. It should also check that after a save the stored representative carries exactly one link, with the current vendor's ID and its own ID.